The walk test suite covers the earlier scenes but has no checks for the later scene scripts. Clicking the terrain to walk the player and start the butterfly chase, the hovering butterflies, tapping the boy with his net, tapping the house so the family walks off and the restart button puts them back, the AI looping between its targets, and the boy walking between two trees all go unverified. These scripts are easy to break when shared helpers or the frame loop change. I want behavioural tests that pin down what a player sees in each of these scenes.

The existing suite ends with a butterfly check that asserts every entry in G_Butterfly is inactive and that the first one ended up near the tree. Nothing after that scene is exercised. So mouse_move with the move17, move17_2 and move18 chasers, the hovering move173 and move183, player18, objectmove25 with move_sence25, AI_Scene27, and mouse_move2 and mouse_move3 can all regress without any test failing. I only need to append tests to the same class and reuse the helpers it already has: Scene, Host, Actor, Tap, Run, ClickGui.

The three chasers share one field layout: trage, BoyTrage, speed, bf, TreeGameObject, ButterflyGameObject, Boy, BoyAnimation, net1, net2 and Particle. That lets one theory cover all three, adding the component by System.Type and driving it through dynamic. Writing three near-identical facts would only triple the upkeep. mouse_move reacts to a held mouse over an object tagged "Terrain", so the test builds a wide box with that tag, points at it, holds for one frame and releases. At that moment the chase should have begun. bf should be true, net2 should be on, the tree should be off, and the boy controller should be playing "act". The test then steps frames while bf stays true, capped at 180 so a broken chaser fails instead of hanging. When the chaser reaches the trigger, the particle and net1 should be on and net2 off. After a further 1.1 seconds the player should sit near (0, 3, -0.1), the tree should be back, and the butterfly and particle should be off. The butterfly object needs a "butterfly_low" child, probably because the scripts look it up by name, and I still need to confirm that.

For the hovering butterflies I want loose, behavioural bounds rather than exact paths. After 3 seconds move173 should have moved a little but stay within 1.5 of the origin while facing its trage. move183 should stay within 2.5 of po1.

player18 should ignore a tap on its net and react only to a tap on the boy, after which both the boy and the net animate. The house scene has the most state. Tapping the house plays "Take 001". Shortly after, the hero plays "Run" and the mother plays "run". The lowercase clip matters because the family actors are given both names. After about a second everyone should be idle past x = 10. The restart label "重新開始" must not be in the GUI yet. It should appear after a few more seconds, and clicking at (40, 60) should put everyone back at x = 0, play "Take 002" and clear b_Move on every walker.

AI_Scene27 should alternate between its targets. I record each change of target_nm over 300 frames and check that the first four values are 0, 1, 0, 1 and that more than four values were recorded. That proves it keeps looping rather than stopping after one round.

mouse_move2 and mouse_move3 also share fields, so a second theory fits. The timing is the riskiest part. After 17 frames the first particle and tree should be on. Shortly after, the tree goes off while net1 and the butterfly are shown. A second later the other tree is on and the butterfly is gone. A click then walks the boy to x = -30 within 1.2 seconds and hides p2_tree. These frame counts and durations are tuned to the speeds I set, so if they prove flaky I should loosen the counts rather than the assertions.